This date/time input control's source doesn't follow the team's layout rules. Property accessors and switch cases are crammed onto single lines. Several locals are declared together in one statement. A few span searches use lambda predicates where the rest of the file uses plain loops. The result is hard to read, hard to diff and hard to set breakpoints in. I want the whole file in the house style: one statement per line, one declaration per statement, braces on their own lines, and plain loops for searches. The control's behaviour must stay exactly the same.

The control keeps its settings in m_cInfo and exposes them through FC_* properties. Many of these are written as one-liners. Some do a single assignment. Others also toggle a button's Visible flag and call LayoutButton, or call ShowValue. The value properties (ValueDateTime, ValueNumberDate, ValueNumberDateTime, ValueNumberTime) put CommitText and the return on one line. FormatValue and UpDown have switch statements where every case but FormatValue's case 11 packs its assignment and break together. Declarations such as "int nSize = ClientSize.Height, nX = ClientSize.Width" and assignments such as "nDate = 0; nTime = 0;" share a line. Because of all this, a breakpoint lands on a whole cluster of statements, and any edit produces a noisy diff.

My approach is purely mechanical. Each accessor body gets its own braces and one statement per line. Each case label goes on its own line, followed by its assignment and then its break. Every multi-variable declaration is split into separate int declarations. The one-line brace blocks in ValueDateTime, UpDown, LayoutButton, FormatValue's token loop and Dispose are opened up the same way. None of the expressions change. The arithmetic, the 99991231235959L bound, the "曜日" suffix and the AM/PM text selection all stay character-for-character identical.

Three spots use lambdas, and these need real care. The Now branch of the key handler uses m_lstSpan.Exists(s => m_nKind[s[0]] >= 3) to decide whether to take the current time. I'll replace it with a foreach that sets bTime when any span's kind is 3 or more. The loop doesn't need to break early, because the result is the same either way. MoveCaret is the subtle one. It used FindAll to build lstTarget from spans whose digit count is non-zero and whose kind lies in nKindFrom..nKindTo. It returned false if that list was empty. Then it took the first target whose start exceeds nStart, or wrapped to lstTarget[0]. I'll do it in a single pass instead. The pass skips non-matching spans and remembers the first match as first. It records the first match whose start is greater than nStart as target. After the loop it returns false when first is null, and falls back to first when target is null. This avoids allocating a temporary list. It also keeps the whole search readable as one loop, instead of swapping in a different collection API.

One ordering difference in MoveCaret has to be checked. nStart is now computed before the emptiness test, so m_lstSpan[nSpan][1] is read even when no span qualifies. Previously that index was read only after the empty check. This is harmless as long as nSpan is either negative or a valid index into m_lstSpan. SpanAtCaret appears to guarantee that, but the other callers of MoveCaret still need a look. The condition "nSpan < 0 || SelectionLength == TextLength" is kept intact, so a full selection still starts the search from -1.

Nothing outside this file depends on the layout. Public property names, types and setter side effects are unchanged, so the designer and callers are unaffected. I'll keep the doc comments exactly where they sit.

Tests should pin down behaviour rather than layout. FormatValue output for each token should match before and after, including the empty strings when nDate is 0 or nKbn is negative. MoveCaret should select the next qualifying span after the caret and wrap to the first one at the end. It should return false when no span of the requested kinds exists. With the Now key, the time should change only when the format contains hour, minute or second tokens. Toggling FC_CalendarBtn and FC_EventBtn should still lay out the buttons from the right edge.